The overload-cycling key handling in the call-tip code casts newIndex to uint when passing it to ICallTip.ShowOverload. newIndex already holds a uint, so the casts are redundant noise. This is part of a wider cleanup of needless casts and conversions. Behaviour must stay exactly the same.

In both the previous-overload and next-overload branches, newIndex is assigned values already cast to uint. One is (uint)(Count - 1), the other is CurrentIndex minus or plus one. The call to ICallTip.ShowOverload(-1, (uint)newIndex, -1, -1) then casts it again, which does nothing. I'm dropping that second cast and passing newIndex directly. I'm not touching the computation of newIndex, including the wrap to the last overload. That arithmetic is where any real conversion happens, so it stays as it is.

This is a pure readability change. The same overload index reaches ShowOverload, e.SuppressKeyPress is still set, and the early return still skips the caret-on-screen handling. The neighbouring cleanups elsewhere, such as removing ToString calls and the as-List casts, are independent. No new test is needed. Existing behaviour for cycling overloads up and down, including wrapping, should pass unchanged.